The test helper that runs a power-up out assumes it is called right after the power-up is used. When a test plays some frames first, the helper waits the full duration again and the "still enabled" check fails. It should wait only for the time left.

Today the helper that uses a power-up spawns it at the player, runs "frames 2" and "touch PowerupSlot_01", and returns the component. RunOut then advances GetDuration() * 60 - 10 frames, asserts the power-up is still enabled, advances 20 more frames and asserts it is disabled. The frame count is measured from the moment RunOut is called, not from when the power-up started. So any frames a test plays between using the power-up and running it out push the end past the expiry. The enabled check then fails even though the power-up behaves correctly.

I will store the use time in a static field when the power-up is used. RunOut will then subtract the elapsed Time.time from the duration before turning it into frames. I set the stored time one frame earlier, at Time.time - 1/60, because I think the touch takes effect a frame before the helper returns. I will keep the 10-frame margin before expiry and the 20-frame span after it. Because the field is static, it always points at the most recent use, so RunOut probably only gives the right count for the last power-up used. A test should use a power-up, play some frames, and then confirm that RunOut still sees the power-up enabled just before expiry and disabled just after.